In the right side bar, when too many sections are open and one has to close to fit the available lines, the section the user just opened can be the one that closes. It should stay open, and only the other expanded sections should close.

When tcount exceeds maxlines, this loop collapses sections in the order 3, 2, 1. It runs at most twice per call. Each branch is meant to skip the section recorded in lastOpened, so the user's latest choice survives. Section 2 is guarded correctly, but the guards for 3 and 1 are swapped. Section 3's branch checks against lastOpened = 1, and section 1's checks against lastOpened = 3. So if the user expands section 3 and the bar overflows, section 3 is the first thing folded away. The fix is to make each branch compare against its own number. I'm keeping the existing order and the two-pass limit; only the guards are wrong.

One edge case: with only the last-opened section expanded, no branch fires. The bar then stays over maxlines, which is the same as today for section 2. The test should open sections 1 and 2, then click the toggle for 3. It should assert that Dc4_RightWindow_Expand3 stays True and that an earlier section collapses. A mirrored test for section 1 would also help.